The code has no names for a new integration partner (Ixnetix), for the business sectors Maquilas, Reciclaje/Chatarrización and Concesionario autorizado posventa, or for the numbering types whose sales go to the DIAN on save. These need names so they can be selected and referenced consistently.

The integration enum currently ends at CyteRex = 32, and the sector enum stops at Hoteles = 4, with Otro = -1 as a catch-all. Because these numbers are probably persisted, I'll append Ixnetix = 33 and sectors 5, 6 and 7, leaving every existing value and Otro untouched. I still need to confirm that these codes match whatever the database or any external side expects.

To decide which sales go to the DIAN on save, code appears to compare raw numbers: 7 for electronic invoice and 4 for credit note. The existing comment warns that TiposResolucion and TiposResolucionesFacturasVenta share numbers but not meanings, for example at position 6. Reusing either enum would invite the same cast confusion, so I'll add a small separate enum with explicit values 4 and 7. Callers that use those literals still need updating. Tests should pin the numeric values, including that Otro remains -1.